In the straw weight device class, calls to the command handler and the RPDO1 control commands use fully qualified names such as ELBELIA.Devices.Commands.CommandHandler and ELBELIA.Devices.VCG.Commands.Rpdo1Command, while nearby code uses short names like CommandHandlerWaitResult. This makes the grain gauge type check, manual cycling, entering and exiting harvest mode, and tare code long and hard to read. I want these references written in the same short form as the rest of the file. Behaviour, timeouts and logging must stay exactly as they are.

The class talks to the VCG module in several places: it reads and stores the GrainGageType setting, sends CycleManual when no cycle script exists or when no flush is pending, sends EnterHarvest with a GatewayCollectionMode chosen from the collection mode, sends ExitHarvestMode on exit, and sends Tare when taring everything. Each of these either waits on CommandHandler.Wait or CommandHandler.WaitOnResult, or calls Wait on the result directly. Every CommandHandler and Rpdo1Command reference spells out its full namespace, yet in the same statements CommandHandlerWaitResult, GatewayCollectionMode and VcgCommands appear unqualified. The mixed style is the only problem here. Nothing is wrong with what the code does.

The namespaces seem to be imported already. CommandHandlerWaitResult compiles without a qualifier, which suggests ELBELIA.Devices.Commands is in the using list. GatewayCollectionMode is probably in the VCG commands namespace or close to it. So the plan is to drop the prefixes and rely on the existing imports, not add aliases or wrapper helpers. Before I remove anything, I still need to open the using block and confirm that both ELBELIA.Devices.Commands and ELBELIA.Devices.VCG.Commands are there. If one is missing, I add the directive in the same file. No other file should need to change.

The real risk with shortening names is ambiguity. If another namespace in scope also defines a CommandHandler or an Rpdo1Command, the short name will either fail to compile or, worse, bind to a different type. I'll search the imported namespaces and the StrawWeight namespace for those type names. The full qualification may have been a workaround for exactly this kind of clash. If a clash exists, a using alias for that one type is the cleaner fix, and otherwise the plain short names are fine. A compile error would surface an ambiguity immediately. A silent rebinding would not, so I check this before building.

Everything else in these calls stays exactly as it is. The timeouts remain 5000 ms for the grain gauge read and store and for cycling, 10000 ms for entering harvest, 5000 ms for exiting harvest, and 15000 ms for tare. The second argument of true stays in every wait. The error paths stay the same: logging the SDO exception when coercion to StrawWeigher fails, logging the cycle result exception, and breaking out of the loop when the non-pending-flush cycle fails. The conditional that maps Manual to GatewayCollectionManual and otherwise to WeigherFlow also stays the same.

I'll also check whether other methods in the class still use the fully qualified form. The style should be consistent across the file, not only in these methods. Any remaining fully qualified occurrences should get the same treatment, as long as the ambiguity check passes for them too.

Since the compiled output should be identical, the main check is that the project builds with no new warnings and that the short names resolve to the same types as before. Hovering over them in the IDE, or looking at the compiled reference, would confirm this. Any existing tests around entering collection mode, cycling, and taring should pass unchanged. If there are none, a quick run against a simulated or real module that enters harvest, triggers a manual cycle, tares and exits would show that the same commands still go out with the same waits.